The DravaTra business-logic code does not build. References such as TranSettings.BL.VoucherWiz, TranSettings.DataStructs.VWVoucherFields and Transactions.DataStructs types do not resolve inside namespace DravaTra.BL. The project should compile again, with the voucher header-field lookup and posting behaving as before.

When the RPO posting sets header tags, it builds a TranSettings.BL.VoucherWiz and calls GetDocFields(objRPOPostingDetails.iPostingVoucherType, iCompanyId, iLogId, 0) to map screen field ids to field names. Those types live under Focus.TranSettings. From inside DravaTra.BL, the partial name TranSettings probably does not bind: C# using directives do not let you start a name partway down a namespace path. I will write the full name, Focus.TranSettings.BL.VoucherWiz and Focus.TranSettings.DataStructs.VWVoucherFields. The arguments and the flow stay the same.

A namespace alias for TranSettings would also work. But another file now aliases Transactions to the Focus.Transactions.BL.Transactions type, so short prefixes can clash with aliases. Full names avoid that. The same fix is needed in the other spots that use TranSettings.* or Transactions.DataStructs.*, such as the VoucherPostStatus and VoucherDeleteStatus locals and the TransBody list. A clean build is the main check. A test should also confirm that header fields still get their names from GetDocFields.